Some game tests pass without checking much. The unsolved StopVel3sec case never touches a pad, so it cannot catch a puzzle that solves too easily. The Tutorial0102 test fires the GenerarUp contact straight at the generator instead of having the player reach the trigger. The tests should drive play the way a player does, and each scene should be set up the way a player would meet it.

In the StopVel3sec test, the pad moves happen only when solve is true. The false case just waits and asserts that the star and treasure stay off, which any puzzle passes. Each pad starts a quarter-turn from solved. So the unsolved case can do the same drag and release of Pad1, then tap Pad1 three more times instead of Pads 2–4. That gives four turns of input with one pad back where it started and the other three still off. The same number of actions then ends in "not solved", and the assertion on Star and Treasure means something in both cases. I'll write that reasoning into a short comment, because the triple Pad1 tap looks odd otherwise.

The Tutorial0102 test calls Engine.Contact on Endless_01 and then advances a frame. That skips the question of whether the generator hears the trigger at all. Now that the generator rides with the rig in the scene table, "enter GenerarUp" should reach it through the normal path, so the test can use Play.Do. The rest of the test, the jump and StopVel and the Tuto0102EN check, stays as is.

Reopening the menu later in the FirstTuto test probably needs FirstShopDone set. The main menu now carries its own shop tutorial, which could otherwise step in before "Jugar" is pressed. That is worth a check when I run the test.